The primitive classes reach shared members in inconsistent ways. Some use the `Primitive.Application` prefix, and some pass redundant `(int)` casts for hatch style and width. Hatch style lookups should read the same way across the primitives, so the drawing code is easier to maintain and compare.

In this file, both hatch branches fetch the style through Primitive.Application.HatchStyles.GetHatchStyle(hatchStyle, HatchPitch). Other primitives write Application.HatchStyles.GetHatchStyle directly. The class probably derives from Primitive, or otherwise resolves Application to the same member, so the qualifier adds nothing. I drop it so both call sites match the rest of the primitives. Behaviour should not change. The same lookup, with the same short hatch style and HatchPitch, still happens only when the style is nonzero, and the null check on the result stays.

The same cleanup runs through the sibling primitives. There I drop the Primitive. qualifier on GetDirectionFlag and this. on CreateMesh. I drop the (int) casts on the hatch style and on HatchWidth passed to GetDrawingHatchPenWidth. A colour-index check becomes Application.Colors.IsEnableIndex. I still need to confirm that the overloads accept short, or widen implicitly to the same overload, so that no different overload gets picked. A test should pin down that hatch lines and pen widths come out identical for a nonzero style, and that a zero style still skips hatching.